The configurator needs to support boards on a USB virtual COM port, such as LUN1_2_BOARD_RevA4 and MSIU-KS, alongside the existing RS232 devices. Adding that support must not break the open-COM-port dialog. The dialog has to keep resolving to the existing RS232 device monitor and work as before.

OpenComPortViewModel sits in namespace Configurator.ViewModel. Its field, constructor parameter and DeviceMonitor property all name the monitor as RS232Device.RS232DeviceMonitor. C# looks up that leading RS232Device in the enclosing namespaces first: Configurator.ViewModel, then Configurator, and only then the global namespace. Once the configurator grows its serial-port device support, something named RS232Device can probably appear inside the Configurator namespaces. The relative name would then bind to that instead of the top-level RS232Device namespace, and the build would fail or pick the wrong type.

I am anchoring each of the three references with global:: so it can only mean the root RS232Device namespace. A using alias would also work, and so would renaming the clashing item. But global:: is the smallest fix, needs no new names, and leaves the view model's behaviour exactly as it is. Other files under Configurator that refer to RS232Device the same way probably need the same treatment, so I still need to check them. A test should confirm that the project compiles and that the view model still accepts an RS232DeviceMonitor and hands back that same instance through DeviceMonitor.